The licensing configuration JSON that the service returns is built by pasting raw text values between quotes. When a product description, a feature name, code or category, the password policy, or the extended configuration data contains a double quote or a backslash, the output is no longer valid JSON, and clients fail to parse it. Those values need to come back exactly as stored, quotes and backslashes included. Existing fields and their string form, including "True"/"False" for flags, should stay as they are. Separately, when merging the corporate and group extended configuration fails, nothing is logged, which makes the failure hard to diagnose.

Today fnGetJSON assembles the document by string concatenation. Every value is wrapped in literal quote characters with no escaping, so a value such as a description containing a double quote ends the string early. A backslash starts an escape sequence the parser may reject or misread. Booleans go through ToString and come out as the quoted strings "True" or "False". Clients already rely on that, so I leave it alone.

The narrowest fix is to keep the hand-built structure and run each free-text value through Newtonsoft's JsonConvert.ToString. That call returns the value already quoted and escaped, so I drop my own surrounding quotes for those fields. This covers password_policy, password_expiry_days, feature_extended_conf_data, the product description, and the feature name, code and category. I could rewrite the whole method to serialise an object or a JObject. That would probably change the shape clients see, turning the boolean strings into real booleans, and would touch far more than the bug needs. The file already uses Newtonsoft's JObject and Merge elsewhere, so only a using directive is needed. I still need to check the type of Pwd_Expiry_Days. If it is a string, it stays quoted as before. If it is numeric, JsonConvert.ToString would emit an unquoted number, which would break the "every value is a string" contract. The TrimEnd that strips the trailing comma still works, because each object keeps its trailing comma.

One edge case is null. Concatenating a null string used to yield an empty string between the quotes. JsonConvert.ToString on a null string probably yields a bare null instead, which a client reading strings might treat differently. I want to confirm whether any of these columns can be null. feature_extended_conf_data is Base64 text, so escaping leaves it unchanged.

In the method that merges corporate and group extended configuration, the catch block is empty. A parse failure therefore disappears silently while feature_extended_conf_data keeps its earlier value. Keeping that fallback is fine, but the exception should be captured with KHelper.fnCaptureExceptionToLogs, the same way other failures are logged. The comment there should say that failures are now logged.

A test should write a product description containing quotes and a backslash, and a feature name containing quotes, into the database. It should then call fnGetLicensingCorporateConfiguration, decode the result as UTF-8 from Base64, and parse it with JObject. Finally it should assert that products[0].description and features[0].name come back identical to what was stored. That pins down both the escaping and the round trip through the compression helpers. Those helpers currently append raw bytes as chars, which is worth checking for non-ASCII text.